The ability grid paging test only reaches a second page because it pads the ability list with copies of the first sprite. With the test host now booting the game's full vanilla set, the test should page through the real list.

Today the test boots the host and duplicates `sprites[0]` until the list holds 40 entries. Only then does it open the lobby. It expects page "2 / 2", selection at 32, and active cells 32 through 39 on the second page. That padding hides what players actually see, and duplicate entries pointing at one prefab are not a realistic list. The host now registers nine vanilla abilities, and the registry test expects 35 sprites once the mod abilities are injected. So the real list should probably overflow the 32-cell first page on its own.

I drop the padding loop and keep the paging clicks and the "2 / 2" and index-32 checks. The active-cell assertion becomes `Enumerable.Range(32, 3)`: three leftover icons on page two. That pins both the page break and the partial last page. If the vanilla or mod count changes again, this number has to move with it.